The scanner doc comments, such as the ones on WindowsUpdateCacheScanner and its PendingReboot check, start with internal tracking codes like BIB-009 and IDT-042. A reader can't make sense of those labels from the code alone. The comments should just say what the code does and why, so they stay clear without the codes.

The summary on WindowsUpdateCacheScanner opens with "BIB-009:". The comment on PendingReboot opens with "`IDT-042`:". Each tag sits in front of an explanation that already stands on its own. The class comment says only downloaded payloads are removed, never the update history or the servicing store. The PendingReboot comment says the keys are read and never deleted, because clearing the cache can't help while a restart is pending. The tags add nothing a reader can follow, so I'll drop them and capitalize the first word that remains. The wording otherwise stays as it is.

The same cleanup belongs in the other scanners and helpers that carry codes: DeliveryOptimizationScanner, SetupLogScanner, HibernationFileScanner, ComponentStoreScanner, CrashDumpScanner and GamingEssentials. In those, some codes sit mid-sentence or in parentheses, and a few inline comments carry them too. This only touches comments, so behavior doesn't change. The check is the build, plus a text search to confirm no tracking codes are left.